The panel select list in the panel database dialog should show each row exactly once each time it is refilled, for example after adding a panel, deleting one or loading a panel file. Today a refill appends to the rows already there, so entries appear twice. Dragging a symbol image onto a panel button should also act as a copy, since the image stays in the list.

Right now xGridFill only appends rows. Its own comment warns that SelectGridInit has to run first, or rows are duplicated. That was workable while one caller did the setup. But panel delete and file load now need to refresh the list on their own, and each of them would have to remember that extra call. The simplest fix is to clear xGridSelect.Items at the top of xGridFill so it can be called any number of times. I would rather not call SelectGridInit everywhere, because it probably does more than clear the rows. Clearing only Items keeps the columns and settings in place. The comment should then describe the new behaviour. One open question is whether any caller depends on the old append behaviour; I still need to check that.

In the image drag handler, DoDragDrop passes DragDropEffects.Move. A drop on a button sets the symbol number on the item, and on an empty button also creates the item or sets its type and alignments, and nothing is taken out of the image list. That makes Copy the honest effect. The drop target probably needs to accept Copy as well, and that still needs a look. Tests should pin down two things. Filling the grid twice must still list each panel once. Dragging an image onto a simulated button must be accepted and the image must stay in the list.